The Settings page code-behind has several names that are misspelled or say the wrong thing, which makes the file harder to read and maintain. The policy flag field is spelled "Falg", and the two methods that show and hide the quota-policy editor are spelled "Dsign". Other locals mislead: an INI handle for Service.ini is called sentinelExe, an integer has a "str" prefix, a user name is called a host name, a bill-code search term has an unclear name, and an LDAP delete key is misnamed. The page should read clearly, with no change in behaviour.

The page works, but a reader is misled in several places. The private int nPolicyFalg is set to 1 in Add_Policy_Click and 2 in Edit_Policy_Click. The protected methods changePolicyDsignTrue and changePolicyDsignFalse toggle visibility of the policy editor controls such as lblpolicyname and txt_Policy_name. Both the field and the methods carry obvious typos. In Page_Load and in the save path, the Ini.IniFile built from DBConnection.GetExePath plus "Service.ini" is named sentinelExe, though it is an INI file handle and not an executable. I want these names to say what the things are.

A few locals are simply mislabelled. strEmailLogPropValue is an int that sums the selected ChkEmailLog item values before it is written to the EmailLog setting. The "str" prefix is wrong, so it becomes nEmailLogPropValue, matching the "n" prefix on nPolicyFlag. In the method that loads the user message, strHostName holds the part of User.Identity.Name after the last backslash. That is the user name, and it is bound to the [User] parameter, so strUserName is correct. strNamememp in the bill-code search is unclear, so it becomes strBillCodeSearch. In GrdLdapView_RowDeleting, strLdapField is passed as the SentinelField delete parameter, so strSentinelField matches the column it filters on.

There is also an unused local in the AD connection test: SearchResult result = search.FindOne() stores a result that is never read. I keep the FindOne call, because it is the call that actually exercises the connection. If it throws, the status message is set in the catch instead. Dropping only the assignment removes the unused variable and leaves that control flow as it is. Removing the call, or wrapping the result in a null check, would change what the test does. A null result currently still counts as success, and I am not changing that here.

I am choosing plain renames over comments that explain the bad names. A comment next to "Falg" still leaves every call site misspelled. Everything renamed here is either a local, a private field, or a protected method of this partial class, so the scope is small. The one thing to check is whether the .aspx markup refers to changePolicyDsignTrue or changePolicyDsignFalse. They are protected, so markup could in principle bind to them. The click handlers are wired by their own names, so this is probably not the case, but it still needs a look. nPolicyFlag is private and lives only in this class. The Page_Load copy of the INI handle and the save-path copy are separate locals, so I rename both for consistency. Every call site of the two policy methods (Add, Edit, the update path, the insert path, and Remove_Policy_Click) has to follow.

Nothing outward-facing changes. The SQL text, the parameter names such as "@User" and "SentinelField", the INI section and key "Settings"/"IpAddress", and the status strings all stay as they are. Only identifiers inside the C# file move.

For verification, the project should compile cleanly. That catches any missed call site of the renamed methods or field in the C# file. A quick manual pass should also confirm the behaviour: Add Policy and Edit Policy still show the editor, Remove still hides it, saving writes the summed EmailLog value and the IpAddress entry in Service.ini, deleting an LDAP mapping row removes the matching SentinelField, and the AD connection test still reports success or failure the same way.